The intersection-point logic in this Grasshopper component is hard to follow. The tree that holds the unshifted points is named as if it held the shifted ones, and the reverse is also true. A comment has to warn readers about the mix-up. The height filter also uses a bare magic number where Rhino's standard zero tolerance is meant. I want the names to say what each tree actually holds, and the tolerance to read as the standard Rhino constant. Every output must stay exactly as it is today: the points, the dimension dots, the KRT lines and which rows are dropped.

Right now SolveInstance builds two DataTree<Point3d> objects per row, skipping the last row. The one called intersectionsShift is filled from row.RawPts, and the one called intersectionsRaw is filled from row.ShiftPts. The names are crossed. The comment above the loop admits this: the "shift" tree gets the unshifted points and feeds only the dimension dots, and the "raw" tree gets the jv-shifted points and is the one that is output and used for KRT. Every later use follows this crossed meaning. The top-row spacing dots and the left-column Y dots read intersectionsShift. totalRows, the KRT loop and DA.SetDataTree(2, ...) read intersectionsRaw. Inside the KRT loop, the shifted branch is even held in a local called raw.

Behaviour is correct today, so this is a clarity problem and nothing more. The danger is that the next person to edit it trusts the names and "fixes" it by outputting the wrong tree or dimensioning the shifted positions. The warning comment is a patch over a naming fault. The same goes for the height filter: the literal 2.3283064365386963E-10 hides what it is meant to be, which is Rhino's zero tolerance. As far as I know, RhinoMath.ZeroTolerance has that same value, so using the constant keeps the filter h > tol0 exactly as it is. I should confirm that against the RhinoCommon version the project targets.

One option is to keep the variable names and swap what goes into them, then change the consumers to match. That touches the data flow, and getting any consumer wrong would silently change the output. Renaming is purely mechanical. The tree filled from RawPts becomes rawIntersections, and the tree filled from ShiftPts becomes shiftedIntersections. Each reader keeps reading the same object under a name that now matches its contents. I'll also rename the KRT loop local from raw to shiftedRow, and rewrite the loop comment so it simply states what each tree holds rather than warning about a mismatch. The other comments about branch ordering and the X=0 rule still hold as they are.

To be thorough, every reference has to move together. That covers both declarations, the two Add calls, the BranchCount checks and Branch calls in sections 4.1 and 4.2, totalRows, the KRT branch lookup and foreach, and the output at index 2. If I miss one, it either fails to compile or, worse, points at the other tree. So after renaming I need to check that no reference to the old names is left. Since no other code file uses these locals, nothing outside SolveInstance should need to change.

The edge cases stay the same because the control flow is untouched. With a single row, the loop excludes the last row, so both trees stay empty and no dots or KRT lines appear. With three or more rows, 4.2 takes pts[0] from each branch as before. KRT uses row index 2k and skips branches with fewer than two points. The heights filter still drops zero and negative entries, and the empty-list check after it still fires.

A test should confirm that the output stays the same for a fixed input. Use several heights, including a zero and a negative one, some vertical X positions on both sides of zero, a nonzero jv shift and a few rowShifts. Output 2 should hold the shifted points, one branch per row except the last. The dimension dots should sit at positions worked out from the unshifted points, 50 above the top row and offset from the left column. The KRT lines should join the shifted points nearest X=0 on each side for rows 0, 2, and so on. A one-row case should give empty trees.